When a prompt is cancelled and a checked action box is left with an empty Tag, the saved action data has fewer than three fields. It should stay positional, so empty, unchecked and filled slots stay in the right order.

Form1 builds finalactions by walking the reversed breakup list of action checkboxes. Each box contributes its Tag if checked, or "0" if not. The code decides whether it is on the first field by testing finalactions = "". That breaks when the first box is checked but its Tag is empty, which probably happens after a cancelled input prompt. Then finalactions is still "" on the next pass, so the next field is written without a separator. In the case I care about, the output is "0,/tmp/b.txt" instead of ",0,/tmp/b.txt", and every later field shifts. The real question is the position, not whether text has been collected yet, so I'll test i = 0 in both the checked and unchecked branches. I'll also extend the comment to cover the empty-Tag case.

The test should cover exactly this. It queues prompt answers "sold out", "" and "/tmp/b.txt", probably through the test's stubbed prompt queue. It ticks CheckBox3, clicks Text3, checks Action1 and Action3, and clicks Button3. The second listed entry must end with "| Action data: ,0,/tmp/b.txt | Stop the timer? 0", which keeps the empty leading field.